When the connection drops mid-match, the victory result briefly appears and then the game jumps straight back to the lobby. One connection loss fires both a shutdown and a disconnect callback, and the second one skips the result. The win should stay on the Battle screen until the player confirms it.

Right now `OnShutdown` and `OnDisconnectedFromServer` both start with the same check: if `MatchEnded` or `_matchEndedLocally` is set, they call `LoadLobbyLocal` and return. A single connection loss fires both callbacks. The first one probably ends the match as a disconnect and shows the result. When the second arrives, the match already counts as ended, so it sends the player to the lobby and the result screen is lost. My fix is to skip that early return when `LastMatchWasDisconnect` is true. A disconnect-ended match then goes down the rest of the callback instead. I still need to confirm that this path copes with running twice. I'm not removing the check altogether, because a normal match end should still go back to the lobby on shutdown.

I'm also checking the client-side `ReturnLobbyTimer` branch. After it fires, it leaves `autoReturnToLobby` set, so it could call `LoadLobbyLocal` again on later ticks. Clearing the flag there makes the return happen once. The test should shut the runner down with a cloud timeout and then call `OnDisconnectedFromServer` directly. It should wait for "VICTORY!" and let a moment pass. Then it should check that the active scene is still Battle and the title is unchanged.